Issue 23: a partial barre is drawn on the wrong strings in horizontal layout. For a chord such as x13331, with the barre on fret 1, the bar should run from the dot on string 1 (high E) to the dot on string 5. That is what vertical layout shows. In horizontal layout, with string 1 at the top, the bar is placed at the far side of the neck instead. The bar should cover the strings of its dots in both orientations, so that horizontal diagrams read correctly.

The barre drawing code takes the neck height, divides it by StringCount, and multiplies by GetBarreWidth() to get the bar's length across the strings. It then offsets the bar by fbhc, which is the neck height minus that length, so the bar is always anchored at the bottom edge. In vertical layout string 1 is at the bottom, so that is correct. In horizontal layout string 1 is at the top, and a partial barre ends up hugging the wrong side of the neck. The fix is to anchor at string 1's edge: zero offset when Orientation is Horizontal, and the existing offset otherwise. I considered recomputing the position from the dot coordinates. I'm not doing that, because the length calculation and the one-twelfth overhang at each end are already right, and only the anchor depends on the layout. A full barre covers the whole neck in either case, so only partial barres change. The comment needs to describe both anchors.

The test should render x13331 with distinct finger and barre colours in both orientations. It should measure the pixel extent across the strings, which is x in vertical layout and y in horizontal layout. The bar's min and max should each match the blue dots' min and max within a couple of pixels. That tolerance is slack for antialiasing, and it still fails clearly if the bar sits on the opposite side.